The point-of-sale cancellation form does not build cleanly. The unqualified names `Constantes` and `Mensajes` now resolve ambiguously, because more than one imported namespace seems to provide modules with those names. The error dialogs in its background-completion handler also need to match the expected `ShowErrorMessage` signature. The form should compile and keep showing the same unexpected-error message, both for MySQL failures and for other exceptions. Several other forms have the same problem and need the same treatment.

When the background work completes with an exception, the form resets the progress control, unlocks the controls and restores the cursor. It then calls `Mensajes.ShowErrorMessage` with `Constantes.MensajeErrorInesperado`. If the exception is a `MySqlException`, it is cast to that type first. Otherwise the form clears the notification and passes the exception as is. Both calls rely on the bare names `Constantes` and `Mensajes`. With `ZenriTor.Core.Database` and several `ZenriTor.JALRINIX` namespaces imported, those names probably no longer bind to a single module. I want them to mean the JALRINIX `Módulos` versions specifically. File-level import aliases do that without rewriting every use site into a fully qualified name. I'm using the same approach in the inventory, cooperatives and invoice-stamping forms, so this stays consistent.

Both calls currently pass `False` as the eighth argument. The JALRINIX overload probably expects a reference or nullable value in that position, so I pass `Nothing` there instead. Every other argument stays exactly as it is: OK button, Button1 default, and the trailing `True, Nothing, 0`. I still need to check the `ShowErrorMessage` declaration to confirm that `Nothing` there means the same default behaviour the old `False` gave. Both branches must change together, or one of them keeps failing overload resolution. A test should pin down two things: the project builds, and a failing operation still shows the unexpected-error dialog with controls unlocked and the default cursor, for both a `MySqlException` and a generic exception.